The cash-out and bank-out menu handlers in this POS form call SaveTransaction with a bare 0 as the mode argument. Readers cannot tell what that 0 means. The call sites should state the posting mode explicitly, and they should stay consistent with the other POS forms that save or post transactions the same way.

Right now cASHOUT and bANKOUT each open a Shared.CheckoutCash dialog and pass it the invoice total. On OK, they call SaveTransaction with the transaction type (1 for cash, 2 for bank), a zero account, a literal 0 for the mode, and SelectedTID. That third 0 is a magic number, and the same literal appears in the other POS forms' SaveTransaction and PostTransaction calls. The plan is to replace it with ProgramMode.Post everywhere. The other forms appear to get a using for MeltaNor.Advance_Classes so that name resolves. Whether this file needs the same import still needs a look.

I'm assuming ProgramMode.Post is the member whose value matches 0, or is the intended posting mode. Either way this should be a readability change only. I need to confirm the enum's underlying value and that SaveTransaction's parameter type accepts it, which may mean changing the signature from int to ProgramMode. A test should check that cash-out and bank-out still save a type 1 and type 2 transaction in the same state as before.